When files are deleted, the delete progress shown in the UI can be wrong or the app can crash. The delete status handed to the native delete callback is only valid while that callback runs. Today it is read afterwards, on the UI thread. Progress updates sent to UpdateProgressBarInfo listeners should always carry the status that existed when the callback fired, and listeners should still be notified on the UI thread.

Right now onDeleteEvent logs, starts an empty Task.Factory.StartNew, and returns true at once. The ContinueWith that runs on the UI scheduler then calls Marshal.PtrToStructure on pShareStatus and builds the JsonObject with param_event and the counts. By the time the continuation runs, the callback has already returned. The pointer is only meant to be valid during the callback, so the continuation reads memory the native side may have freed or reused. That gives stale or garbage progress values, or an access fault.

The smallest fix is to marshal pShareStatus into a ShareStatusInfo at the top of the callback. The lambda then captures that managed copy instead of the pointer. I keep the empty task and the UI-scheduler continuation so the listeners still run on the UI thread. Running the continuation synchronously, or blocking the callback until the UI thread reads the pointer, would either break the threading contract or stall the native caller. eventtype is already an enum value, so capturing it is fine. The doc comment needs to say that a copy is read, not the pointer. A test should fire a callback, free or overwrite the status buffer right after it returns, and check that the progress data still matches the original values.